The scripted command interface can't exercise the capture-capabilities response today. Only the tests can build a native response to read, because they keep their own private copy of its memory layout. I'd like a `capture` command that takes a status number and a capabilities pointer value. It should report the resulting status, whether the request succeeded, and the data pointer, or "none" when there is no data. This lets the response's reading and release be checked from the outside, not just from unit tests.

Right now the test class has a private `Native` helper that builds the response memory. It calls `Marshal.AllocHGlobal(2 * IntPtr.Size)`, writes the status as an Int32 at offset 0 and writes the capabilities pointer at offset `IntPtr.Size`. `GetCaptureCapabilitiesResponse.FromPointer` then reads that memory and, going by the test name, releases it. A console command needs the same layout. Copying the helper into `Program` would leave two definitions of a layout that has to match whatever `FromPointer` reads. So I'll move the builder next to the native reader as `VideoManager.NewCaptureCapabilitiesResponse`, and point both tests and the new command at it. I still need to check that the way it allocates pairs with how the response frees its memory, probably `FreeHGlobal`.

The command only fires when it gets exactly two numeric arguments. It casts the first number to `CommonErrorStatus.ResponseStatus` and the second to a long for the `IntPtr`. Out-of-range status values just become unnamed enum values, and I need to confirm that `RequestSucceeded` handles them sensibly. The response sits in a `using` block so it is disposed before the string is returned. `GetData()` can be null, as it is in the failure test, so the output falls back to "none".

The existing tests should still pin down three things. A zero pointer gives null. A Valid status with 1234 reports success and returns that pointer. A Failed status with a zero pointer reports no success and no data. A command-level test should also check the exact output text.